When a scoped script has no parameter list (Parameters is null), generating the session script that wires it to events fails with a null reference. Such scripts should register and run like a script with zero parameters, with the handler receiving only the event object.

The event-registration writer emits a `WLEvent.on(...)` wrapper that calls the script's function. `WriteParameters` loops up to `script.Parameters.Count`, and the caller then checks `script.Parameters.Count > 0` to decide whether to put a comma before `eventObject`. Both dereference `Parameters` directly, so a `ScriptWithScope` whose `Parameters` is null throws during output. The fix is to treat null as empty. I'll use null-conditional access: the loop bound becomes `script.Parameters?.Count ?? 0`, and the separator check becomes `script.Parameters?.Count > 0`. A lifted comparison with null is false, so that check falls through to the plain `eventObject);});` form. I could force `Parameters` to be non-null at construction instead, but guarding at the point of use also covers callers that assign null explicitly.

For the test, I'll set `Parameters = null` on the beep script in the existing session-script test. It should then pin down that the script still registers, and that firing the event increments `beeps` and marks the event handled in the core.